When a message contains only its MSH header, the message parsers crash. They try to read a second segment that does not exist. Parsing a header-only message should instead proceed as if there were no body segments and not throw, and this should hold across all the message types.

Right now Parser starts at index 1, because index 0 is the header, and it immediately takes segments[index].Substring(0, 3). With a header-only array that indexing goes out of range, and the comment above it even says a header-only array throws. The same pattern is repeated in many message classes, so the fix has to go into each of them. The comments that describe the throw also need rewording.

I'll guard the first read with a bounds check on segments.Length and fall back to an empty code. An empty code matches none of the segment names, so loops like while (segmentCode == "SFT") don't start. I'm not putting a try/catch around the call: that would also hide real malformed input. A segment shorter than three characters still throws, and I'm leaving that as it is. A test should feed a header-only message to several types and check that nothing throws and the segment lists stay empty. Messages with a body should still parse as before. Later reads of the next code probably need the same guard; I still need to check those.